When a folder is synced without subfolders, the engine records the starting source and target folders, but nothing then checks the tracked folders against what was found. Tracked folders are never marked as unchanged, modified or moved, never linked to their counterpart on the other side, and missing ones are never flagged as deleted. The sync should reconcile its folder tracking table against the freshly enumerated folders, so changes and deletions are picked up reliably.

Today the no-subfolders branch writes straight into _foldersSrc and _foldersDst, keyed by the source key's GlobalCounter, by calling GetFolderInfo on sourceFolder and targetFolder. After the deleted-folders pass, the code only feeds deletedFolders into _ostTrackingTableFolders through AddOrUpdate. Nothing walks the tracked entries and compares them with the new trees, so no tracked folder gets a disposition or a link to its partner, and a folder that has disappeared is not detected. I want a single object that holds the source folder, the target folder and the engine, does the enumeration, and also judges each tracked folder. FolderSyncContext2 fills that role. I build it up front, before the IncludeSubfolders branch, so it exists on both paths. In the no-subfolders case it replaces the direct dictionary writes with EnumerateSourceFolder and EnumerateTargetFolder. Then _ostTrackingTableFolders.ProcessItems is handed folders.ReconcileFolder. Putting the reconcile logic next to the enumeration keeps the keying and lookup rules in one place instead of copying them into the engine.

I still need to check that the two enumerate methods fill the same dictionaries with the same GlobalCounter keys as before, since later code reads _foldersSrc and _foldersDst. The subfolder branch still enumerates on its own, so it has to produce data that ReconcileFolder can read as well. ProcessItems runs after deletedFolders has been merged into the table, so entries added there get reconciled too. I need to confirm that this does not mark them deleted a second time. Tests should cover four cases: a tracked folder found unchanged, one modified, one moved (linked to the other side), and one that is missing and comes back Deleted, in both subfolder modes.